The step dimming data handler reads its script values through explicit static calls such as DataRowExtensions.Field<byte>(row, name). It also passes a redundant generic argument to All<string> when checking item names. This reads awkwardly and differs from how extension methods are normally called in C#. I'd like these spots rewritten in the usual idiomatic style. Behaviour must stay exactly the same: the same values read, the same types, and the same exceptions for empty tables or mismatched column types. The point is only to make the code easier to read and maintain.

The load path in this handler pulls single values out of script data tables. It calls base.Script.GetData for each feature item, takes the row at IndexHelper.bu(0), and reads the column through DataRowExtensions.Field<T>, called as a plain static method. FeatureEnabled is read as bool inside a conditional block. Mode, BiLevelActiveDimLevel, TriLevelLine1ActiveDimLevel and TriLevelLine2ActiveDimLevel are read as byte. Later, the item-name check calls itemNames.All<string>(data.ItemData.ContainsKey). Nothing here is broken. The static form and the spelled-out type argument are just noise, and they make each line longer and harder to scan than the rest of a typical C# codebase.

I'll switch each read to the extension form, calling Field<T> directly on the row. These are the same method, so the compiler binds both forms to the same call. The explicit generic parameter on Field stays. It is needed, because the type can't be inferred from the column name, and it controls how the cell is converted. On All, I drop the <string>. The compiler infers it from itemNames, and the method-group conversion of ContainsKey to a string predicate still works.

I keep everything else as it is. The row index expression IndexHelper.bu(0) is unclear in its purpose, but this work isn't about it, so it stays untouched. The existing comments matter and still apply. One notes that each table must have at least one row or the indexer throws. The other notes that Field<byte> throws if the column holds a different numeric type. The rewrite changes neither of those behaviours, so both comments stay accurate. I'm not changing how the Enabled item is added to itemNames conditionally, and I'm not adding any new validation. That would be a behaviour change beyond this cleanup.

Since this is purely syntactic, the project should compile with no other edits. Still, I'll confirm the file has the System.Data and System.Linq usings in scope, because the extension-call form depends on them. A test should load a script with one row per item and check that FeatureEnabled and the four byte values come through unchanged. It should also check that an empty table still throws on the row index, that a non-byte numeric column still throws from Field<byte>, and that the item-name check still returns false when any required key is missing from ItemData.